In the coin fly animation, the jump target is built as a fresh Vector3 that copies every component of the start position. It is just noise that makes the jump look like it lands somewhere else. The coin should still hop in place before flying to its end point, with the code saying that plainly.

Inside Art_AnimMoneyFly, the gold object is parented to the Canvas, placed at startPosition and scaled by Cvs.scaleFactor. It is then given a DOJump to startJumpHighPosition with height 30f*Cvs.scaleFactor, one jump and a duration of 1f, followed in a Sequence by a DOMove to endPosition over 2f. startJumpHighPosition is just a new Vector3 made from startPosition.x, y and z. It is an exact copy, so the jump lands where it began, and the name suggests a raised target that does not exist. Since Vector3 is a value type, passing startPosition directly gives DOJump the same value.

I'm passing startPosition straight into DOJump and dropping the local. I'm not offsetting the target, because the arc height already comes from the jump power argument. Behaviour should stay identical: same arc, same timing, same sequence. A check only needs to confirm that the coin still rises and returns to its start before moving to endPosition.